The point-thinning code in the QuickMapping form has built up a lot of dead weight. There are locals that are assigned and never read, such as field indexes, a row count and extent coordinates. There are copies of loop variables made only to be unpacked again, a field-name alias that adds nothing, and a double cast through ILayer. These produce compiler warnings and make the thinning and marking logic harder to follow. I want this code tidied so that it reads directly. The thinning results written to the weight field must stay exactly as they are today.

The thinning routine runs a point-distance table through pHashMap and marks groups via Mark. Today it is padded with values nobody reads. After deleting the weight field in the file-system workspace branch, it looks up wFieldIndex and never uses it. It computes input_fid_fieldIndex, near_fid_fieldIndex and distance_fieldIndex on pPDTable and leaves them unused. Before writing results it calls inputTable.RowCount(null) into rowCount, which is also never read. Mark looks up a "name" field index it never uses. The grid setup reads pOriginX and Y from the extent and ignores both; only pAxisY matters. None of these feed the output, so they can simply go. Dropping RowCount also saves a full count query against the table.

Most of the remaining noise is in the foreach loops over pHashMap, getPDIC and the mark dictionaries. Each iteration copies item into kvp, a, s or tempDic, then pulls Key and Value into locals, some of which, like v and the second loop's key, are never used. KeyValuePair is a value type, so the copy is just a redundant struct copy. Reading item.Key and item.Value directly is equivalent. In the distance-grouping loop I'll rename the loop variable from i to distance and drop tempI, which was only a copy. That makes the comparison against tempItem.Value say what it means.

tmpFN is just a local alias of wFieldName used for FindField, the AddField name and the final markedFieldIndex lookup. Replacing it with wFieldName is only equivalent if wFieldName is not reassigned between the alias and its last use in this method. It's probably a form field set earlier, but I need to check that nothing in the loops or in Mark writes to it before I collapse the alias. Similarly, markedCursor is declared as null and then assigned on the next line, so I'll declare it at the assignment.

The one spot that looks like a semantic change is near the end, where selectedLayer is cast to ILayer and then that result to IFeatureLayer. With as-casts, a feature layer in ArcObjects also implements ILayer. So casting selectedLayer straight to IFeatureLayer gives the same object, and gives null in the same cases. It's probably fine, but I'll confirm what selectedLayer is declared as. I am deliberately not restructuring the thinning algorithm, the STATUS codes (-99, -1) or the field handling. This is a readability pass, and anything that alters which points get marked is out of scope. The same kind of cleanup is happening in the companion files, with redundant casts, null-then-assign locals and stray semicolons, so this file should match that style.

Edge cases to keep in mind are the ones where the removed code might have had side effects. Field lookups and extent reads are pure queries. RowCount is a query whose result was discarded. The KeyValuePair copies cannot affect iteration order or values. The dictionaries are not modified during these foreach loops in a way the copies would have guarded against, because the copies were of the pair, not the collection.

For testing, the thing to pin down is that the weight field contents are identical before and after. I'd run thinning on the same point layer, in both a geodatabase and a file-system workspace, and compare the wFieldName values and weight_123 per feature. The input should include stacked coincident points, which exercise the STATUS -1 path, and equal-distance neighbour groups. I'd also confirm the build produces fewer unused-variable warnings.